Several view models and controllers fetch the list of graphics adapters from the log repository, but each does it through a differently named accessor. One of these names is unreadable, and another, the GPU-picker visibility check in the 3D settings screen, counts per-device progress entries instead of cards. The aim is one clearly named way to get the GPU list, used everywhere, so that indexes and counts always refer to the same list and the code is readable.

Right now GraphicCardSelectionViewModel builds its SelectableItem entries by calling __n8c67ca21ff64921100b486c4() on the log repository. It does this on every check of the loop bound and again for each Name. It calls the same method again in the fallback that scans adapter descriptions when _selectedIndices is empty. The name says nothing, and nearby classes do the same job through GetGraphicCards, GetAdapters, GetItems and, in GpuSettingsViewModel, GetGpu3dProgressesForDevice. Those paths are probably meant to return the same list. Each Index, GpuIndex and combo box position here is defined as a position in "the repository's card list", so having several accessors is risky: any drift between them makes an index point at the wrong card. I'll rename the accessor to GetGpus on IItemsProvider and GpuAdapterDetector, and change every caller to use it. I won't add an alias beside the old names, because keeping them invites the same drift again.

The logic in this file stays as it is. Indices are still the loop positions, and the description check still uses the same two resolved strings. The fallback still selects index 0 when nothing matches, even with no cards. The GpuSettingsViewModel picker condition changes meaning: it now counts GPUs rather than progress entries. A test should check that selection indices line up with the list GetGpus returns, and that this picker appears only when more than one GPU exists. Other implementers or mocks of the repository still need a look.